The combo box fill helper only accepts integer default values. When a caller passes a non-numeric default, such as a text code, the call throws instead of preselecting that item. Non-numeric defaults should preselect the matching entry, so string-keyed lookups work as well.

Right now, when defDeger is non-empty, the helper runs Convert.ToInt32 on it and assigns the result to cB.SelectedValue. That means a caller with string keys gets a FormatException. Even when the text is numeric, matching depends on the item's Deger value being an Int32 that compares equal to the boxed integer. I am replacing the conversion with a direct assignment of defDeger, so the selected row is the one whose value equals the string. I also need to update the comment above the branch, because it currently documents the integer-parse requirement. The empty-default path that picks the blank row when bosSatirMetin is set stays as it is, and so does the binding when ds is present.

The risk is callers whose Deger values are real integers. A string "5" will probably not equal the boxed int 5 when SelectedValue looks up the item, so the selection could quietly fail where it used to work. I need to check how the items are built and what types Deger holds before relying on this. Tests should pin down three things: a string default selects the matching item, a numeric-text default still selects its item, and an unmatched default neither throws nor selects the wrong row.